Achievement group keys (1 for daily, 2 for weekly, 3 for permanent achievements) and the rank list size of 100 are written as bare numbers in the StaticData constructor. The same numbers also appear in the login refresh, the task list screen, the main menu red-dot check and the rank list screen. Nothing ties these copies together, so a reader has to guess what "2" means. If a value ever changes, every site must be found and edited by hand, and a missed one silently breaks task display or ranking. The keys and the rank size should each have a single, named definition that all of these places share.

Right now the StaticData constructor builds three dictionaries: AllNotUnlockAchievements, AllUnLockNotGetAchievements and AllUnLockAndGetAchievements. It keys each one by the literal ints 1, 2 and 3. The not-unlocked map fills key 1 from UpdateDayTask and key 2 from UpdateWeekTask. It fills key 3 from AchievementContainer.Achievements[3]. The other two maps start with empty lists. Further down, the weekly rank table runs a loop from 0 to 100 to generate rival scores. None of these numbers carries meaning on its own. Other code indexes the same dictionaries with 1 and 2: RuntimePlayerManager on a day or week rollover, ActiveTaskListUI when it shows daily or weekly tasks, and MainMenu for the red prompt. If any of those drifts from this constructor, a lookup throws KeyNotFoundException or reads the wrong group.

I'll give the shared values names in GameConst: DayTask, WeekTask, AchievementTask and RankCount. Every site then refers to the same definition. A separate enum for the task groups is tempting, since TaskType already exists in the UI. But the dictionaries are declared as Dictionary<int, List<Achievement>>. Achievements[3] in the loaded container is also int-indexed. Int constants keep those types and the stored data untouched. For RankListUI, the enum RankType already exists, so I'll clamp and switch on RankType.Normal and RankType.Integral there and not add constants.

The values themselves must not move. DayTask must equal 1, WeekTask 2, AchievementTask 3 and RankCount 100. This matters most for AchievementTask, because it indexes the loaded AchievementContainer. That container's keys probably come from data files, so a different number would miss the entry. Some literals stay as they are: ShowData(99) in RankListUI and the "99+" label are derived from the rank count but are not the count itself. I'll leave them and keep the behaviour identical. The TKDataManager loop over a 4x4 board gets the same treatment using Rows and Columns.

The change is meant to alter nothing at runtime, so a test should pin that down. After StaticData is constructed, each of the three dictionaries should hold exactly the keys 1, 2 and 3. WeekRankScore should contain exactly 100 entries. The day and week rollovers should still clear the same lists as before.